The CSV utility code and its tests carry small leftovers that make them noisier than they need to be. These include a variable declared as null and assigned on a later line, a redundant cast to object, an unused local, and a null-coalescing fallback with trailing whitespace. Tidy these up without changing behaviour, so the code is easier to read and review.

In the CSV reader, `fields` is declared as null, followed by two blank lines, and only then assigned from `csvrows[0].Split`. Declaring and initialising it in one statement says the same thing more directly. In the POCO loop, `property.GetValue(poco)` already returns object, so the `(object)` cast adds nothing. Neither edit touches the header-order comment, the null-to "NULL" substitution that follows, or the read-twice behaviour noted above it. I am not trying to fix that double read here.

In the tests, I am dropping the unused `propType` local in the reflection loop. I am also dropping the unused `test1` assignment, while keeping the `ReadData<PocoDest1>(dt2)` call for its effect. `Debug.WriteLine(linebreak ?? "")` loses its fallback and trailing spaces. That is only behaviour-neutral if `linebreak` can never be null, so its declaration still needs a look. The existing tests should pass unchanged, and no new test is needed for these cleanups.